When the source-temperature loop in the plant energy calculation runs more than once, the auxiliary load and total plant output keep growing from earlier passes instead of reflecting only the final pass. This inflates reported auxiliary energy and plant output, so each pass should start from the same baseline.

Before the do loop that iterates on source temperature (counted by nSrcIter), dAuxLoad already holds some stage-level auxiliary load. Inside the loop, the per-unit code and the auxiliary section after it probably add into dAuxLoad and m_dTotPlantOutput with +=. Only the first pass starts from a clean value. The comment near the declarations already says totals are reset each call because the sums use +=, but that reset happens once per call, not once per iteration. So any extra pass stacks its contributions on top of the earlier ones.

I can't simply zero dAuxLoad at the top of the loop, because that would throw away the load collected before the loop. Instead I will save it in a new local, dStageAuxLoad, just before the loop and restore dAuxLoad from it at the start of each pass. I will also set m_dTotPlantOutput to 0.0 right after the loop's break check, before the auxiliary block, so it holds only the latest pass's total. That placement assumes the break check does not need the running total, which I still need to confirm. A test should force at least two source iterations and check that the auxiliary load and plant output match a single-pass result run at the converged temperature.